The tile script for the match puzzle carries casting noise that makes it harder to read and maintain. Block type checks convert both the block's type and the BLOCK value of the block type enum to int before comparing them, and cloning a tile casts the result of Instantiate back to the tile type. These casts add nothing: the comparisons and the clone already work on the proper types. I would like the redundant casts cleaned out so the checks read as plain enum comparisons, with no change to how tiles match, explode, link or handle input.

The tile script checks a block's type in several places: at the top of Tile_Boom, inside the directional loops that walk m_Dic_BoomLink, at the start of Tile_Match, and in the mouse-down branch that decides whether a tile joins m_LINK_TILE. Every one of these writes the test by casting the block's m_type to int and comparing it with != against (int)MatchPuzzle_block.BLOCK_TYPE.BLOCK. Separately, the link-building code that grows the board by cloning the current tile casts the Instantiate result to MatchPuzzle_tile before assigning it to target.

Both casts are redundant. Comparing the two sides as ints gives the same result as comparing them as enum values of the same type. The casts only add clutter to conditions that are already long, especially the multi-line ones in the boom-link scans. The Instantiate cast is redundant too. Instantiate has a generic overload, so passing `this` with a parent transform returns the tile type already, and the explicit cast repeats what the compiler infers.

This only holds if m_type really is declared as MatchPuzzle_block.BLOCK_TYPE. That declaration is in the block class, so I still need to look there. If m_type were an int field, dropping the cast on the left would stop the code compiling, because C# will not compare an int with an enum without a cast. I expect it is the enum, since the constant is spelled through the nested BLOCK_TYPE type, but I check before trusting it. For Instantiate, the Unity version in use needs the generic Instantiate<T>(T, Transform) overload. Any version recent enough to have the parent-taking overload should have it, though that deserves a quick look too.

I considered the opposite cleanup: making m_type an int, or adding a helper such as IsBlock() on the block. Either would touch other files and change more than I want. Keeping the enum and simply comparing enums directly is the smallest edit, and it is also more type-safe. A future comparison against the wrong enum would then fail to compile, where the int casts would have let it through silently.

Behaviour must stay identical. The null checks still short-circuit before m_type is read. The ordering of the other clauses in each condition is unchanged: the DIE and READY state checks, the m_IsDrop and ContainsKey guards, and the color comparisons. The cloned tile is still parented to this.transform.parent and then gets its name from m_TILE_LIST.Count and its position from pos_next, exactly as before. I leave the other comparisons in the file alone, including the color comparisons and GetState() checks that already have no casts. I change nothing else, because this is purely a readability pass.

No dedicated test is needed beyond confirming that the project compiles and that a quick board session behaves the same. The board should still build by recursion from the first tile. Same-color runs should still boom. Swipe matches should still respect m_SR_SWIPE_Boom_Minimum. Pressing down on a non-BLOCK tile should still leave m_LINK_TILE empty, and pressing down on a BLOCK tile should still add it.